In the plugin manager, the tree's three icons (folder, working plugin, failed "NG" plugin) look identical: each is a blank 16×16 bitmap. So a user cannot tell a plugin that failed to load from one that loaded. The icons need to be visibly distinct.

Right now the designer code fills imageListPluginMgr with three new, empty 16×16 Bitmaps after loading the ImageStream from resources. It then assigns the keys "folder.png", "plugin_icon.png" and so on to the slots. Because the bitmaps are blank, nodes with ImageIndex 1 and 2 render the same. The tests already check that the ok node uses index 1 and the ng node uses index 2, but nothing checks that those two images actually differ. I keep the designer structure and the key names. Instead of bare bitmaps, I pass in images filled with one solid colour each: khaki for folders, lime green for OK plugins, red for NG plugins. They are made by a small static helper in the form's code file that clears a Graphics object to the given colour.

A test should compare a centre pixel of image 1 and image 2 and assert they differ. Alongside this I am also fixing the selection handler so that the CaptureDevice and FocuserControl category nodes are treated as categories, the same way the other kinds are.